When the external file object dialog is reloaded, the reload mode group can be left enabled or disabled to match the state before the reload, not the link mode just loaded. It should always match the loaded mode, so users never get a control that looks editable but will not be saved, or the reverse.

UpdateControlStates enables the reload mode group only for link-and-embed, because Save forces the reload mode to Nothing for the other modes. Its comment says it runs on load and after each user change but deliberately not inside Reload. Reload sets _bDuringReload, pushes values into the controls (for example disabling _embeddedFileGroupBox), calls Reload_HandleExternalFileObject4, then clears the flag in the finally block. The change handlers probably skip their work while _bDuringReload is set, so nothing refreshes the enabled state after a reload. The group then reflects whatever mode was active before.

The fix is to call UpdateControlStates at the end of Reload, after Reload_HandleExternalFileObject4, so it sees the final control values. Calling it inside the try keeps it out of the exception path. Letting the change handlers run during reload would also fix it, but that flag probably exists to stop side effects while loading. The method comment must change to say it now also runs at the end of Reload. A test should reload objects in each link mode and check that the reload mode group is enabled only for link-and-embed.